When a rewarded video cannot start (no ad loaded yet, or no internet), its reward stays queued, and the next video that does play pays that stale reward as well as its own. Players get coins they never watched for. Only the video actually watched should pay.

Today the Shop screen's coin and battery buttons subscribe their completion handler and AdClosed to the AdvertisingManager events, then call ShowRewardedVideo. That subscription happens whether or not a video is loaded. The shop pop-up works the same way: if TryShowRewardedVideo returns false, it shows the Error pop-up, but its handlers stay attached. The next completed video therefore fires every leftover handler. My fix is to detach the handlers just added whenever nothing plays. On the Shop screen I check isRewardeVideoAvailable; in the pop-up I act on the false result. This keeps the existing subscribe-then-show order and the error path as they are.

The test needs to cover both failure routes. The first is a second coin tap on the Shop screen with no ad loaded. The second is the pop-up tapped while offline. After each, a real video plays. The shop video should leave coins at exactly 500, not doubled. The later battery video should raise batteries to 6 and leave coins at 500.